A free kick's wall comes up one player short: ask the home team to line up two defenders and only one stands in it. Walls should hold exactly as many players as requested, and the goalkeeper should stay out of them.

The wall is filled from cTeam.eachPlayer with a nonzero num. In that loop a counter increments for each key and breaks once it reaches num (the check is greater-or-equal), so the most it hands back is num - 1. The doc comment even records this, saying 5 gives 4. The wall builder probably asks for exactly the size it wants, so it always comes up one short. I'm fixing the off-by-one at the source, breaking only when the counter goes past num, and updating the comment to say at most num keys come back. I'm not padding the request at the call site. Every other caller passing num probably carries the same shortfall and still needs a look.

The test kicks off, plays until engineState is 1, and calls buildWall for home with two players. It asserts the wall has exactly two entries and that teamPos[1]'s player, the keeper, isn't among them.